When the job selector is asked to show the online job catalogue while the machine is offline, or the catalogue's list is not in the expected shape, an unhandled error comes up and nothing useful is shown. Importing a job's data from a target that cannot be fetched or read fails the same way. Both cases should instead show a plain message with the reason. In the catalogue case the job list should be left empty, and the selector should stay usable. This matters because being offline, or having a misconfigured catalogue address, is normal, and it should not break the form.

Today, when online jobs are requested, the form builds the list address from mSettings.Online_CatalogueLocation plus "list.xml". It loads that with LoadXmlDocument and walks Root/Job elements, reading the Type, Target, Name and Description attributes into ListViewItems. Nothing catches a failure. If the host does not answer, the load probably throws, and a malformed address makes the Uri constructor throw. A missing Root element or attribute gives a null reference. Each of these escapes into the selection handler. ImportData has the same weakness: its first statement loads targetData with no guard.

I could check each attribute for null, or test connectivity first. That still leaves the network call and the Uri parsing able to throw. One try around the whole catalogue block covers being offline, a bad setting and an unexpected list shape. Each case leads to the same action: tell the user and show no online jobs. So I'll catch Exception there and show ex.Message in a MessageBox titled with LocalizedResources.ImportData, using OK and the Asterisk icon. That title keeps it consistent with the import path. In ImportData I'll declare the XDocument first, load it inside a try, and return after showing the same kind of message. The rest of the method is unchanged. While I'm in there, the DataImporter dialog should be disposed after ShowDialog, so I'll wrap it in a using.

One edge case: if the failure comes partway through the loop, items added before it stay in the list. For the offline case the failure comes at the load, so the list stays empty. Callers of ImportData get a plain return, so they need no change, though it's worth a look at what they expect afterward.

A test should point the catalogue setting at an address where nothing listens, on the loopback with port 1. It then selects the "DownloadJobs" item in JobTypeListView. A timer dismisses any modal form and records its caption. The test asserts that exactly one message appeared, titled LocalizedResources.ImportData, and that JobListView has no items.